The barcode and 2D barcode endpoints return images with extra bytes after the end of the PNG. After the image data, the host's error text also gets written, so clients receive a corrupted body. Each answer should contain the image alone, ending exactly at the PNG's IEND chunk.

Today both BarCodeService and BarCodeService2 set the response ContentType and then call Response.Body.WriteAsync with the image bytes without awaiting it. They then return an ActionResult with an empty string. The surrounding pipeline probably treats that as unhandled or falls through, and it appends its own error text after the image. The unawaited write also leaves the ordering and completion of the image bytes uncertain. I'll route both writes through Application.WriteBody(User, RunOption, bytes). That should hand the body to the host, mark the response as produced, and keep anything else from being written after it. Patching each service to await and flush separately would still leave the host free to append its text.

The test requests both endpoints, adding a fresh GUID query parameter so no cached answer is reused. It asserts that the four ASCII bytes starting eight from the end read "IEND". A PNG ends with the IEND type followed by a four-byte CRC, so this pins the body to end exactly at the image's end, with nothing trailing.